Across the test suite, tests that send the app to a misbehaving server each reach into the MvvmCross settings plugin and write the "Url" setting themselves. Some resolve ISettings inline, some keep a local settings variable, and one test class has its own PointAt helper that another class borrows. The result is repeated boilerplate and a dependency on the settings key and plugin scattered through many files. I want one shared, obvious way for any test to point the app's API address at a given server, used everywhere, with no change to what the tests check.

Today each of these tests repoints the app the same way: it resolves Cheesebaron's ISettings from Mvx and calls AddOrUpdateValue("Url", ...) with an address from Harness.Answering. In this file, several tests write the full type name inline. ACallStillRefusedAfterATokenRefreshFailsInsteadOfRetryingAgain holds a local settings variable so it can repoint twice. Elsewhere, SectionsTests has an internal static PointAt doing exactly this, and the My Details test calls SectionsTests.PointAt. So the helper lives in one test class while others duplicate its body.

The helper belongs on Harness, which already owns LaunchSignedIn, NewServer and Answering. A public static Harness.PointAt(string url) that writes the "Url" setting puts the setting key and the ISettings dependency in one place. I'm not keeping it on SectionsTests, because test classes shouldn't depend on one another for infrastructure. With the helper on Harness, SectionsTests' copy is deleted and its callers change to Harness.PointAt. In this file, every AddOrUpdateValue("Url", ...) becomes Harness.PointAt(...), and the local settings variable disappears. The other files that no longer touch ISettings can drop their using Cheesebaron.MvxPlugins.Settings.Interfaces line.

One edge case is a test that saves the current Url and restores it later. The mileage conflict test reads settings.GetValue("Url", "") into api and writes it back afterwards. Without that read, it restores by pointing at url + "/api", built from the server it created with NewServer. The owners manual test already restores to url + "/api" that way. This relies on url + "/api" being what LaunchSignedIn sets for that url. That is probably so, but I'll check it before trusting the restore. Nothing else in the tests' logic changes: the same statuses, bodies and assertions stay.

The behaviour should be identical, so no new test is needed. The existing ones pin it down: every call still fails as unknown for the 200/502 HTML and bare 400/401 replies, the SCI_0000 retry still stops after one refresh, and the mileage test still recovers once it is pointed back at its real server. If the restore address were wrong, that last test would fail on "tap Finish", so a full suite run is the check.